The wrappers in the AlnoTo.Direct namespaces reach the transfer layer through a bare `Interface.TransferData(...)` call. They only resolve to `BradeTro.Interface` because each file imports `BradeTro` with a using directive. That is fragile: any other type called `Interface` that becomes visible in these namespaces either breaks the build with an ambiguity error or quietly takes over the call. The call sites should always refer to the BradeTro transfer entry point without doubt. Every wrapper must behave exactly as it does today, with the same arguments, the same failure returns and the same output handling.

In this channel file, each wrapper fills a data struct, calls `Interface.TransferData(ref data)`, and returns `(byte)0` when that fails. On success it either copies `Value_Data`, `Null_Data` or the string (through `Marshal.StringToBSTR`) back to the caller, or returns `Return_Data`. The only thing tying `Interface` to BradeTro is the `using BradeTro;` at the top. The Parameters, EtherCAT, Measure and Common wrappers follow the same pattern. The name `Interface` is generic, and C# looks in the enclosing namespaces (AlnoTo.Direct.Channel, then AlnoTo.Direct, then AlnoTo) before it considers the compilation-unit usings. So a type with that name under AlnoTo would probably shadow BradeTro's without any warning. A second imported namespace that exposes `Interface` would instead cause an ambiguous-reference error.

I could keep the using directive and add an alias, but that still leaves an unqualified-looking name that readers have to trace. An alias also has to be repeated in every file anyway. Writing `BradeTro.Interface.TransferData` at each call site makes the target clear on the line itself. Because the using directive goes away, any remaining unqualified BradeTro reference shows up as a compile error and cannot resolve silently. For that reason I need to check that none of these files uses another BradeTro type without qualification. The `s_xxxxx` structs and `Spindles.tSpData` have to resolve from somewhere else. They probably live under AlnoTo, but I need to confirm it before I drop the import.

The call shapes vary and all of them need the same treatment. There are plain `TransferData(ref data)` calls, generic ones like `TransferData<s_10101>(ref TransferData)`, and the two-argument form `TransferData(iData, ref oData)`. There is also the EtherCAT call whose boolean result is discarded. The local variable named `TransferData` in the Measure wrapper sits beside the qualified method call. Qualifying the method removes any doubt about which one the name means. The failure returns stay as they are: `0`, `255`, `-1`, `GridTestStat.TestEnd`, `(char)0`, and the out-parameter resets on failure. Only the expression that names the method changes.

This has to be applied across every file that imports BradeTro, including some beyond the ones I touch first. I will search for the using directive and for bare `Interface.` calls so that I miss none. A behavioral test cannot tell old from new, because the same method is called. What matters is that the solution builds cleanly with no remaining `using BradeTro` in these namespaces. A useful guard is a build-level check, or a small dummy `Interface` type in an AlnoTo namespace under test, to confirm the wrappers still bind to BradeTro's implementation.